The private field in PlayerSelection that tracks which animation set is currently selected is named `animatium`. The name is unclear, and so is the comment beside it, which reuses that word. Anyone reading PlusAnim, NegativeAnim, Set or Save has to guess what it holds. I'd like the field to have a name that plainly says it is an index into the animations array. Behaviour must not change. Cycling, the controller assignment for each colour, and the value saved to PlayerPrefs should all work exactly as they do now.

Right now `animatium` is a private int that indexes `animations`. PlusAnim wraps it to 0 when it equals `animations.Length-1` and otherwise increments it. NegativeAnim wraps it to `animations.Length-1` when it is 0 and otherwise decrements it. Set uses it with `colour` to pick the red, yellow, blue or pink controller for the Animator on `anim`. Save writes it under the key held in `PlayerPrefAnimation`. The only problem is readability. The name doesn't say the value is an index, and the comment "Comprobar cual animatium" explains nothing.

I'll rename it to `animationIndex` and update the comment to match. Since the field is private, the rename stays inside this class. Every use is in PlusAnim, NegativeAnim, the four cases of Set, and Save. Because it's a plain private field and not a serialized public one, renaming it shouldn't disturb any values already stored in scenes or prefabs. I'm deliberately not adding a property or touching the wrap logic, because that would turn a rename into a behaviour change. The PlayerPrefs key string comes from `PlayerPrefAnimation` and not from the field name, so previously saved selections should still load under the same key.

There are no new edge cases. The wraparound bounds and the empty-array behaviour stay as they are. A quick check should confirm the same things as before. Stepping forward from the last index returns to 0. Stepping back from 0 goes to the last index. Each colour case assigns the controller at the current index. Save stores that same integer under the animation key. I'll also search the project for any lingering references to `animatium`, though a private field shouldn't have any.